The data classes in K3Daten are still empty shells. The class for scheduled cash payments (the rows keyed by AutoIDCashTermin) has a session constructor but no properties. Through XPO we cannot read or write anything it stores: amounts, due and paid dates, bank details, dunning level, tax parts, credit-note links, or the ordering customer and organiser. Please map this class to its existing table so invoicing, dunning and SEPA code can work with typed objects. The related participant, tariff, course and bank-account classes need the same treatment so their references resolve.

Right now this persistent class in K3Daten holds only a constructor that passes the Session to the base class. XPO therefore sees no members to map. Loading it gives objects with nothing on them, and any code that wants the payment amount, the execution date or the customer's IBAN has to go around the ORM. The table already exists with its columns, so the need here is to describe it, not to design it.

I am declaring one property per column, using the column's exact name and casing. That includes names that look inconsistent, such as bezahltAm, calculatedPaymentDay and UrsprungsrechungsID. I am keeping them as they are because XPO maps by member name, and renaming would mean adding Persistent attributes everywhere. The identity column becomes an int marked Key(true) so XPO treats it as auto-generated. Foreign keys to other tables become typed references rather than ints: Besteller and VeranstalterAdresse point to tblTeilnehmer, and ReferenzTeilnehmerTarif points to tblTarifeTeilnehmer. Adding DateTime properties means the file needs a using for System. VeranstalterAdresseID stays a plain int next to the VeranstalterAdresse reference. I will need to check that the two do not end up competing for the same column.

I am choosing plain auto-properties over the usual SetPropertyValue backing-field pattern. That keeps the mapping short and matches how I am filling the sibling classes in the same pass. The cost is that setters raise no change notifications. Anything that relies on XPO noticing a modified property, or on UI binding updates, still needs a look before it writes through these objects. Reading is what matters first.

There are a few edge cases. The date columns are non-nullable DateTime, so database NULLs in bezahltAm, lastCreatedReceiptDate and similar fields will probably surface as DateTime.MinValue, and callers must treat that as "not set". XPO's default string size is probably too small for fields like BuchungsvermerkLong, ExtraKostenTabelle or ZugFerdInformations. I need to compare those against the real column definitions and add size attributes where the columns are wider. Decimal fields such as CashBetrag and MahngebuerGesamt should keep the precision the schema defines. The referenced types (tblTeilnehmer, tblTarifeTeilnehmer) must themselves be mapped, which is why the participant, tariff, course-timeline and bank-account classes get their own columns in the same change. Schema auto-update must not be allowed to add or alter columns on this production table.

A test should open a session against a database with a known payment row. It should check that the key loads, that amounts and dates round-trip exactly, and that Besteller resolves to the right participant. It should also confirm that a NULL date comes back as DateTime.MinValue, and that a long booking note is not cut off. A second check should confirm that connecting with these mappings does not change the existing table's structure.